The settings form has some leftover clutter. The handler for the My Station GPS symbol dropdown still has a generic default name that says nothing about which control it serves. The station latitude and longitude are converted to text even though they appear to already be text. Please tidy this up so the form code is easier to read, without changing how the form behaves.

In the settings loading code, the My Station latitude and longitude boxes are filled by calling ToString() on Settings.MyStationLatitude and Settings.MyStationLongitude. Nothing else is changing, and the values can be assigned straight to the Text properties, so these settings are probably stored as strings already and the conversion does nothing. Dropping it makes clear that the text is shown exactly as stored. I should still check the Settings declarations. Altitude is different: it is numeric, goes through GeoMath.ConvertMetersToFeet and is formatted with "0", so it stays as it is.

The SelectedIndexChanged handler for cmboMySymbolGPS is called comboBox1_SelectedIndexChanged. That name gives no hint of which control it handles. I will rename it after the control. The handler only sets _formChanged to true, and that body does not change. The hookup in the designer-style setup code has to point to the new name in the same edit, or the build breaks. I should also search for any other reference to the old name. A useful check is that loading settings shows the same latitude and longitude text as before, and that picking a different GPS symbol still marks the form as changed.